The list holder row that mirrors a bound list no longer fits the classes it works with. It calls members on the data holder rows and the row collection that those classes do not expose under those names. The holder rows and the data source manager also expect operations on it that it lacks: resetting its list, flagging whether it accepts a source-list reset, raising a change notification, and writing a non-notifying multiple-values list back to its owner field. The project must build again, and adding, removing, moving, re-syncing and committing new rows must keep working as before.

Today the list holder row creates, moves and discards DataHolderRow objects through calls that do not match the current surface. It uses CloneCursor, SaveCache and ClearCache to refresh a row's key, Reset and OnBeforeDispose to tear a row down, SetIndex to renumber, and GetKey() and the static GetData to compare keys. On the collection side it uses BeginUpdate, EndUpdate and ApplyNewOrder. The data holder row now exposes SetListIndex, a RowKey property, GetCurrentRow and the like. Collections elsewhere are bracketed with BeginLoad and EndLoad. So this file is out of step, and the fix is to bring its call sites into line, not to add shims under the old names.

I map each old call to the operation it stands for. Every "store the current key" variant becomes UpdateRowKey. Teardown becomes DeleteDataRows, and renumbering becomes SetListIndex. UpdateCore compares RowKey against GetCurrentRow(o), and when they differ it refreshes the key and calls RebindRows. The merge path keys its hash table on RowKey, calls RefreshChildLists for multiple-value items, and hands the reordered list to InternalSetRows. In the new-row path the object produced by AddNew or the multiple-table wrapper goes into newRow, the public field that the table row already reads. The unbound-value handling becomes UpdateUnboundValues and RemoveEmptyUnboundColumns. The checked state is copied by assigning IsCheckedCore directly. The multiple-table fill now takes IndexInParent.

Some mappings need care. When a row is removed at an index, the old code ran a pre-dispose hook and later a reset. Both now map to DeleteDataRows, so that call runs twice on the same row. I need to confirm it is harmless to repeat. The commit path passed the new row into CloneCursor. UpdateRowKey takes no argument, so the key now probably comes from the holder's own current item. When clearCache is set, that commit path also refreshes the key twice. That should be cheap, but it is worth checking.

Then there are members that other code now calls on this type. DataHolderRow loops over its list rows and calls ResetList. Its flush path calls FlushValues on lists whose source does not support change notification. I add ResetList as a thin wrapper over ResetAllChildRows. I add NotifyRowChanged, which raises a Change notification for this row. FlushValues writes the list back through Table.OwnerField.BaseSetMultipleValuesList, and it does nothing when the owner field, the parent row or the list source is null. I also add an internal flag, set for child lists and cleared for the root list, because an unbound root list has to take a reset of its source. The code that reads the flag probably lives in the data source manager, and that use still needs a look.

Other code touches this class by names I have not checked here: ListSource, GetItem, AddNewCommit and CancelNewRow, plus GetTableListRow on the holder. These need a check across the project so the build is clean everywhere, not just in this file.

Tests should pin down several behaviours. Resetting the list rebuilds one holder row per source item, with matching list indexes. Removing or moving an item renumbers the rows that follow. A re-sync after the source is reordered keeps the existing holder rows, matched by key, and disposes the ones that vanished. A committed new row keeps its checked state. Editing a multiple-values list that has no change notification writes it back to the parent row's field. For the root list and a child list, the tests should also check that the flag takes the intended value.